With LiteDB 5, taking the oldest entry from the group queue fails when the collection is empty. The code throws instead of reporting that there is nothing to dequeue. Both the dequeue path and the peek-id path should simply return false when the queue is empty.

Both places that find the oldest entry call `Min(x => x.Id)` on the collection and count on a missing result (null) when the collection is empty. The first one reads it through `minId?.AsObjectId`, the second through `col.Min(...)?.AsObjectId`. Under LiteDB 5, `Min` throws on an empty collection, so neither null check is ever reached. An empty queue then surfaces as an exception rather than `false`.

My fix is to query for the first Id in ascending order, using `Query().OrderBy(x => x.Id).Select(x => x.Id).FirstOrDefault()`. This still picks the smallest ObjectId, and because an ObjectId begins with its creation timestamp, that is the oldest item. `FirstOrDefault` gives null when the collection is empty, so the existing `== null` checks keep returning false. I'm not wrapping `Min` in a try/catch: catching would also swallow real errors, and the query states the intent directly. The `AsObjectId` conversion goes away, so `new EntryKey(min)` now receives the Id value itself, and `FindById(minId)`, which already took the unconverted result, now receives the queried Id value. I still need to confirm that both accept that type.

A test should cover an empty queue, where both paths return false without throwing. It should also cover several entries, where the earliest inserted is the one returned and removed.